The payroll audit report ("AuditaNet_Auditoria3") has no end-to-end test. Nothing checks that, for a given year and month with the "Recibos de Nómina" origin, the report flags an imported SAT payroll receipt that has no matching receipt in the system. The test suite needs a case that installs the payroll, voucher and receipt book structures, imports a sample CFDI 3.3 payroll XML, runs the report, and confirms it returns exactly that receipt, with its employee number, marked as not registered.

The existing fact in this test class installs the database, imports vouchers, and compares the rows of a few stored procedures. The payroll audit is a different kind of report. The AuditaNET business layer creates it on demand through CLS_Reports_BAL.GetOrCreateReporteAuditoria3, and its SQL lives in the eBook report store under the name "AuditaNet_Auditoria3". So I have to create the report first, fetch its SQLStatement through CLS_ReportBAL, and run it with SqlHelper.ExecuteDatatable, passing a Hashtable of the report's parameters: @ANIO, @MES, @PORFECHATIMBRADO and @ORIGEN. That means adding using directives for System.Collections, the eBook business layer and the Facturak business namespace.

The report probably joins against the system's own payroll tables. ImportTests.Install alone is probably not enough, so I install the book structures for CLS_gMaestraBAL, CLS_ComprobanteBAL and CLS_ReciboBAL under "AuditaNET". Since the test imports only the SAT XML and creates no matching system receipt, the one row should come back with Estatus "No registrado". I pick year 2019, month 1 and issue date rather than stamping date (@PORFECHATIMBRADO = 0), which should match the sample. I still need to check that cfdi33_nomina.xml carries that date and employee number "0042".

The test should pin three things: there is exactly one row (Assert.Single), its NumEmpleadoSAT is "0042", and its status is "No registrado". That confirms both the join direction and the origin filter. Apart from RunReadsBackAndItsSearchAndImportStatusAreWritten, the other new facts in the suite follow the same Install and Import pattern.